When a matched vertical segment is shifted sideways, every later point in the index range that happens to share the old X is moved too, even if it lies beyond a bend. This distorts unrelated parts of the link. Only the contiguous vertical run should move.

The loop runs from i to endIndex. For each point whose X equals the first matched point's X, it sets point.X to distance, writes it back to info.J.Points[j] and sets changed. A point with a different X is simply skipped and the loop carries on. So once the path turns away, any later point that comes back to the same X gets pulled along with the run. That can slant or misplace segments far from the one being moved. The comment above the loop even describes this as "every later point in the range".

The fix is to stop at the first point that does not match, so only the unbroken run starting at i moves. I'll do that in both branches of this method and reword the comment to say "the run". I prefer this to adding adjacency checks or shrinking endIndex, because the run is exactly the points before the first mismatch. The same loop shape exists in several sibling layout routines, so they need the same early exit. A test should build a link whose path leaves the column and later returns to the same X. It should check that only the first vertical run shifts and the returning points keep their X.